On SubConversation, the dependency property registered as "CallStatistics" is exposed through static fields named VoiceCallStatisticsProperty and VoiceCallStatisticsPropertyKey. Those names break the WPF convention that a property's field is named after the property plus "Property", which here means CallStatisticsProperty. The mismatch confuses readers, and it can trip up XAML tooling and code that looks up the field by the conventional name. The statistics are also not voice-specific, since the registered type is CallStatistics. The fields should be named after the CallStatistics property, with no change in behaviour.

Today SubConversation registers a read-only dependency property with DependencyProperty.RegisterReadOnly under the name "CallStatistics", of type CallStatistics, with null default metadata. It stores the key in VoiceCallStatisticsPropertyKey and the public DependencyProperty in VoiceCallStatisticsProperty. The CLR wrapper, CallStatistics, reads through VoiceCallStatisticsProperty and writes through the key in a private setter. The field names do not match the registered name or the wrapper. WPF's convention, which designers, XAML compilers and binding diagnostics rely on, expects a field named after the property followed by Property. A leftover "Voice" prefix makes it look as if a voice-only variant exists, which it does not.

The fix is to rename both statics to CallStatisticsPropertyKey and CallStatisticsProperty and update the getter and setter to use them. The registration string, the type, the metadata and the private setter all stay as they are, so runtime behaviour does not change. I don't see a better option. Keeping the old names as aliases next to the new ones would leave two public names for the same DependencyProperty, and the confusion is exactly what this change is meant to end.

VoiceCallStatisticsProperty is public, so any reference elsewhere, such as a binding built in code, a style trigger, or a test using the x:Static form, will stop compiling. I need to search the solution for both old names before finishing, although nothing else is expected to change. The key is private, so only this class uses it. A small test could assert that SubConversation.CallStatisticsProperty.Name is "CallStatistics", that its owner type is SubConversation, and that it is read-only. It could also check that a value set internally comes back through the CallStatistics getter.